Under Mono, minimising the stock list editor puts it in the tray, but double-clicking the tray icon or choosing its restore item no longer brings the window back. The window appears lost. Minimise-to-tray should work both ways, so that a minimised window can always be restored from its tray icon.

Today OnFormSizeChanged reacts to WindowState becoming Minimized by setting ShowInTaskbar to false and making notifyIcon visible. Under Mono, changing ShowInTaskbar makes the window anew. The new window then reads its state as Normal even though it is still minimised. The restore path, OnNotifyIconDoubleClick and probably the tray restore menu item, then has nothing to act on, and the window stays hidden. I could re-apply Minimized after the rebuild, or track the state myself. Both fight Mono's window handling. The simpler fix is to stop touching ShowInTaskbar. The window keeps its taskbar entry, which is a small cost, and the tray icon still shows. The doc comment has to say why the taskbar entry stays, so nobody adds the line back.

A test should show the form, minimise it until the icon becomes visible, click trayRestoreMenuItem, and then expect WindowState Normal and the icon hidden again. Mono reads minimisation from the _NET_WM_STATE that a window manager keeps, so the test must run one, openbox, on its display and kill it afterwards. Minimising may not take on the first try, so the test should retry within a bound.